When the instrument dialog is opened with an existing instrument passed in through the dialog parameters, it ignores that instrument and shows empty fields. Editing an existing meter should open the dialog with that meter's model and serial number already filled in.

InstrumentDialog keeps its working data in a public Model property, initialised to a fresh Instrument, and the comment next to it says the main model is handed to the window. That property has no [Parameter] attribute, though. When a caller passes Model through DialogParameters, Blazor probably never assigns it, or refuses it as an unknown parameter. In either case the form binds to the empty default. The smallest fix is to mark Model as a [Parameter]. Keeping the new Instrument() default means a dialog opened for adding still gets a blank object. I'd rather do that than add a separate parameter and copy its values into Model.

The fix needs a test in PageTests. It renders MudPopoverProvider and MudDialogProvider, then opens the dialog through IDialogService with a Model of model "MPI-530" and serial "S1". It checks that the first two inputs show those values. It uses WaitForAssertion because the dialog renders asynchronously. The test relies on the model and serial inputs coming first in the form, and that order needs a look.